The modulation-format lookup code and the active-channel-list refill code use names that say nothing about their contents. The offset into the mod-format list is called temp, and the two indices are tempIndex and tempIndex1. The vectors are modFormatListV2 and modFormatListV1, and unNormalizedCdpVector1. The value that marks the I or Q part is flag, and the Q-part format is modFormat1. Anyone reading the refill and channel-matching logic has to work out what each one holds. Rename these locals to describe their meaning, and leave the behavior exactly as it is.

In the per-slot loop, the code builds three integers: temp is 2 * numOfEVMPoints, and tempIndex and tempIndex1 are temp plus 2 * demodAnalysisCodeIndex, plus 0 or plus 1. The comment above them already explains that the list holds two floats per code, one per IQ part, and works through code index 3 to give 24, 30 and 31. So temp is the start of the current code level in the list. tempIndex is the I-part slot and tempIndex1 is the Q-part slot. I plan to call them levelOffset, iPartIndex and qPartIndex, and to update the comment so it uses the same names. The later refill method computes the same three values from codeindex, and it gets the same names so the two places read alike.

The vectors have names with numeric suffixes that don't match their roles. modFormatListV2 is the ManagedVector taken from the "modFormatListV" key, and modFormatListV1 is its float data. Likewise unNormalizedCdpVector is the vector and unNormalizedCdpVector1 is its data. I'll keep "Vector" on the ManagedVector locals and drop it from the data views, giving modFormatListVector / modFormatList and unNormalizedCdpVector / unNormalizedCdp. The refill method already uses modFormatList for its data view, so this also makes the two methods agree.

In m_ActiveChannelListTemp each entry has four floats. Offset 0 reads as length and offset 1 as index, and the code already names them that way. Offset 2 is read into flag and compared with 0 and 1. The c5q8 and c5q24 checks test it against 1, and the c4i4 and c5i* checks test it against 0. In the refill switch, case 1 writes the Q-part format. So flag means the IQ part, and iqPart is the honest name. modFormat1 is the Q-part format, so it becomes qModFormat.

Other ways to do this are available, such as pulling the index arithmetic into a helper shared by both methods, or replacing the 0/1 values with an enum. Either one would change structure and call shapes, and would make it harder to confirm that nothing changed. I'm limiting this to local renames. Every expression, cast, string key ("modFormatListV", "unnormalizedCDPV") and comparison stays exactly the same. The strings "Q_PART" and "I_PART" are also untouched.

The risks are shadowing and missed occurrences. flag is declared in several separate loop and block scopes, and each one has to be renamed consistently within its own scope. I need to check that the new names don't clash with anything already in scope in these methods. In particular, modFormatList already exists in the refill method, and in the slot loop it becomes a new local. I should confirm nothing else named modFormatList is reachable there. These are all locals, so no other file should be affected, though a search for the old names in this file is still worthwhile.

Because behavior shouldn't move at all, the useful tests exercise existing outputs. For Q_PART, the test should cover the fallback: when the I-part entry is 0 the Q-part format is used, otherwise the I-part format is used. It should check that the refill sets offset 3 to the Q format when the IQ part is 1. It should also check the c4 and c5 channel detections for both I and Q entries. These results should be identical before and after the rename.